The result-list wrapper class has some verbose constructs: an explicit base() call on the constructor, an object cast passed to GC.KeepAlive, a split declaration and assignment, and a comparison of a Boolean with true. I want these simplified for readability without changing any behaviour.

The class holds a List of VSensorResultCLR and a count that the unsafe setter reads through an int pointer, then clears the list. Several spots are noisier than they need to be. The constructor chains to base() on a class whose only base is object. GC.KeepAlive takes object anyway, so the cast on this is redundant. getResult declares result on one line and assigns it on the next. Dispose tests disposing == true. Each can be written more directly with the same meaning: drop the base call, drop the cast, merge the declaration into the assignment, and test disposing alone.

I am deliberately not touching the logic. The clearing on resize, the return-last-or-null behaviour and the KeepAlive calls all stay. The same tidy-up style applies to the sibling classes, where temporary ret variables and extra parentheses are being removed. Existing tests for getResult on empty and non-empty lists, and for Dispose, should pass unchanged.